When several units head for the castle wall, they tend to pile onto the same wall cells instead of spreading out along it. Units should spread across the available wall positions. Battle logic also needs a simple way to tell whether a cell is inside the castle (its ground or its walls) or outside.

Today a MapCell keeps per-cell counters such as BlockCount and RiceAreaCnt, and these are reset in its clear routine. There is nothing that records how many units have already chosen a cell as their spot on the wall. Unit placement code can therefore pick the same wall cell over and over. I'll add a per-cell count of claimants and reset it alongside the other counters, so that whoever chooses wall spots can prefer the least-claimed cell. I'm keeping this as a count rather than a boolean because more units than free wall cells is possible, and a count still lets the cells be spread evenly.

For the inside/outside question, I'll derive the answer from existing attributes through IsATB: a cell counts as inside if it has CELLATB_UNITDROPLIMIT (castle ground) or CELLATB_WALLFLOOR, and outside is simply the negation. That avoids a new attribute flag. The callers that pick wall cells still need changes: increment the count when a unit claims a cell, and probably decrement it when the unit releases the cell. A test should check that the count returns to zero on reset, and that a cell with either attribute reports inside and a cell with neither reports outside.